The menu options built for a user do not reliably reflect everything they are allowed to use. An option granted only through the user's position or group, and not to their initials, can be left out of the menu. This is probably because the combined permission lookup does not return the union of all three sources. Users should see every option granted by any of the three sources. Missing values for initials, position or group should not break the menu.

GetOptionTableForUSer loads the full option table, then asks CLS_MenuPermitions.GetAllUserPermitions for one table covering initials, position and group. It collects ITEM_ID for each row whose TIENE_PERMISOS is non-null and non-zero, and deletes every option whose ID is not in that set. The filtering is sound. The doubtful part is the single combined query: the method trusts it to return the union of user, position and group grants. If that query joins or narrows the sources instead of combining them, options granted through only one source disappear. I still need to look at how GetAllUserPermitions builds its result.

Rather than rework the combined query, which other callers may depend on, I'll build the union here. I'll call GetMenuPermitionsByUser, GetMenuPermitionByPositionCode and GetMenuPermitionByGroupCode separately and feed every qualifying ITEM_ID into the same HashSet. The set already removes duplicates, so an item granted by several sources is harmless. I'll pass String.Empty when an argument is Nothing, so a user with no position or group gets an empty result rather than a failure. I keep the same checks for DBNull and a zero TIENE_PERMISOS on each table, and the step that deletes disallowed options stays as it is. I'll reword the doc comment so it no longer points at GetAllUserPermitions.

A test should pin down several cases. A user whose only grant comes from their group sees that option, and the same holds for a grant that comes only from their position. An item with TIENE_PERMISOS of zero in all three sources is removed. Passing Nothing for position and group still returns the options granted to the initials.